CacheUI keeps a single CurrentUser for the whole process. When two users' requests run at once, one request can see or overwrite the other's user, so the test suite has to run serially. Each request should keep its own current user so concurrent requests stay separate.

Right now CacheUI.CurrentUser is an ordinary auto-property. The per-request preparation step (SServer.PrepareCacheUI, going by the class comment) writes the logged-in user into it, and everything reads it back through CacheUI.Instance. Since that instance is one object for the whole program, two overlapping requests race on the same field. The test assembly even disables parallelization, with a comment saying requests must not overlap. I'll keep the property's name and type so no caller has to change, but back it with HttpContext.Current.Items, which lives and dies with the request. The other members, like company and language, stay shared for now.

One edge case: HttpContext.Current is null outside a request, so any background or startup code that touches CurrentUser would fail. Those callers probably need a check. With the user scoped per request, the tests can drop DisableTestParallelization. A test should run parallel requests from different users and assert that each sees its own user, for example when adding users through AddEditUser. That form now needs to include a password field.